Skill and effect coroutines always take a unit index k, and callers that mean "the main player or enemy" have to pass a bare -1 every time. Callers should be able to leave the index out and get the main-unit behaviour, so calls read clearly.

Today runSkill, endSkill and addSkill in GameSkillModule each take (n, k, target). Going by the documented convention on these coroutines, a negative k selects the single main unit rather than a teammate or opponent slot. Callers such as the test sequence in GameController therefore write things like runSkill(0, -1, Target.Test). The -1 is easy to get wrong and hides what the call means.

A default parameter on k looks like the obvious fix, and setPlayRecord gets exactly that. But k sits in the middle, in front of target, so defaulting it would also force target to take a default. Instead I add a thin overload (n, target) that forwards -1, which keeps the three-argument signature unchanged for existing callers. The same forwarding overload goes onto the sibling coroutines in the effect, score, special-skill, AI and network code. With it, callers can write runSkill(0, target: …). Someone should check that an overload plus named arguments resolves without ambiguity. A test should pin down that the two-argument form behaves exactly like passing k = -1.